The parameter that controls whether a TryItAgain error from the messenger service becomes an exception is misspelled as "throwTryItAgaing". The typo appears in both ToResponse overloads, in the comment explaining the retry behaviour, and in the lambdas passed to DoIt from Init, Get, Delete and UpdateState. It reads badly and makes the retry flag harder to search for. Please correct the spelling everywhere in this file so the flag is named consistently with the error code and exception it refers to. Behaviour must not change.

Both ToResponse overloads, the one taking WcfMessenger.Response and the one taking ResponseOfArrayOfMessage_PF9ytw3G, take an optional boolean that defaults to true. When it is set and the reply carries an Error whose Code is WcfMessenger.ErrorCode.TryItAgain, they throw TryItAgainException. Otherwise they build a Response. The comment inside the first overload says this lets DoIt retry once. Init, Get, Delete and UpdateState each hand DoIt a lambda whose parameter receives that flag and passes it on as the second argument to ToResponse. Everywhere, the flag is spelled "throwTryItAgaing", which looks like a stray letter on "TryItAgain".

The fix is purely a rename of the parameter in both overloads, the comment text, and the lambda parameters at the four call sites. I am keeping each default value, the condition, the thrown exception type and the argument order exactly as they are. The lambda parameter names are local to each lambda, so changing them has no effect beyond the lambda body. Renaming a method parameter in C# is normally harmless, with one exception: callers that pass it as a named argument would break. That is the one compatibility point I need to check.

This class sits in a COM library. Parameter names on public methods can also show up in generated type libraries or in late-bound callers, so I should search the project for any "throwTryItAgaing:" named-argument usage and any script or interop code that refers to the old name. There are probably none, because the only callers I know of pass the flag positionally. Other methods in the file that call DoIt or ToResponse with the misspelled lambda name should get the same rename so the spelling stays consistent.

No behaviour changes, so existing tests should pass unchanged. If tests exist, they should still check three things. A TryItAgain error throws when the flag is true or omitted. It comes back as a normal Response when the flag is false. DoIt still retries once after a TryItAgainException.